Two problems in the OLAP UI code. First, when a user confirms the axis filter dialog, the first value-filter aggregator they chose is silently dropped, so the axis keeps its old aggregator while every other filter setting updates. Second, when closing and choosing to save, cancelling the file-save dialog still lets the form close, and the unsaved work is lost. Both should behave as the user expects.

In the filter dialog handler, on OK I copy RangeFilter, FilterMember, FilterType, ValueFilter, ValueFilterType, ValueFilterValue, and the second-condition fields including ValueFilterAggregator2 onto the axis. ValueFilterAggregator is the only one missing, so the first condition keeps whatever aggregator it had before. The fix is to copy filterDialog.ValueFilterAggregator alongside ValueFilterValue, matching how the second aggregator is handled. This branch also takes no undo snapshot. That is a separate gap, and I am leaving it alone here, but the comment should stop claiming the aggregator is skipped. A test should open the dialog, change only the first aggregator, confirm, and check that the axis reflects it.

In the closing path, when the user wants to save and there is no file yet, I show a SaveFileDialog and call SaveFile only if the result is OK. On cancel nothing happens, so the code goes on and the form closes. Setting e.Cancel = true in the else branch keeps the form open. The code then still assigns DialogResult = DialogResult.OK. I should check that this assignment doesn't reopen or re-close the form once closing is cancelled. Probably it is harmless because the closing was cancelled, but it needs a look. A test should cancel the save dialog and assert that the form stays open and nothing was written.